The UI widgets compare login status, team IDs, game progress, rune states, win results and similar values against bare integers such as 1, 2, 5 and 12. That is hard to read and easy to get wrong. These checks should use the project's named protocol values, and behaviour should stay the same.

In the supply widget, the update loop treats m_client_connection equal to 1 as "logged in". It calls ClientOnline when that holds, and returns early when it does not. Station selection picks indices 1 and 2 when ClientTeamID is 1, and 3 and 4 otherwise. A reader has to know that 1 means the logged-in state in one place and the red team in the other. Other panels have the same problem with GameProgressStatus 5, death reason 12, rune statuses 3 and 7, and winner codes. Spelling them out as LoginStatus.LOGIN and TeamIDType.TeamRed makes the intent clear and catches typos.

LoginStatus looks like it is stored as an int on m_data, so I cast (int)LoginStatus.LOGIN instead of changing the field's type. Changing the type would ripple into the network sync code and the heartbeat logic in BattlePanel. ClientTeamID compares directly with TeamIDType.TeamRed, which suggests it already uses a compatible type; I should confirm that. This only works if the named values equal the old literals, so I need to check that LOGIN is 1 and TeamRed is 1. A test should pin down that mapping: the online path and the red-team stations 1 and 2 must behave exactly as before. The same substitution needs to go through the other widgets too.